With an empty project, pressing F4 or F5 to step through the pile list fails instead of doing nothing. Also, pressing Delete while typing in the editable test-standard combo box deletes the current pile file instead of editing the text. Both keys should behave sensibly.

ProcessCmdKey hands keys back to the base handler only when one of a set of text-entry controls has focus. That set includes txtIntegrityDetail but not cmbTestNormal. So Delete typed in the editable test-standard box falls through to the form's own shortcut handling, which probably offers to delete the pile file. Elsewhere the code reaches for a file index it may not have. F4 and F5 read _curPileFile.Index and take a modulo by lvPileList.Items.Count. When nothing is loaded, _curPileFile is null, and with an empty list the modulo divides by zero.

I am replacing txtIntegrityDetail with cmbTestNormal in the focus check rather than adding it alongside. I still need to confirm that txtIntegrityDetail no longer needs that guard. For F4 and F5, the simplest fix is to break out early when there is no current file or the list is empty. Guarding inside each case keeps the wrap and clamp logic as it is. A test should open a folder with no recordings and press F4 and F5 without a crash. It should also focus cmbTestNormal, press Delete, answer Yes to any dialog, and check that the file still exists.